In the change-history list view, the position, previous position and customer position number columns are declared with an integer column type that should give way to the standard integer type used elsewhere. The goal is for these columns to sort and format as integers in line with the rest of the column type set.

The history list view builds a ZephirColumnTypes array sized to lvHistory.Columns.Count and assigns a type per column index before calling SetColumnTypes. The date column uses DATE, the change and article description columns use Nummer, the article number uses STRING, and the three position-like columns (chPosition, chPositionAlt, chKundenpositionsnummer) use Int32. The enum's own definition is not shown here, but the integer member is probably being consolidated under the name INT. That means these three assignments have to move to INT, otherwise this file references a member that is going away or is no longer the one the list view treats as integer.

I only rename the member used and leave the other column types as they are. The enum definition and any other users of Int32 probably need the same update and are worth checking. A test should confirm that these three columns sort numerically, so that 10 sorts after 9, and that the remaining columns keep their current types.